A single Escape press can count twice in the same frame when the settings panel is open. If the panel's own per-frame check closes it first, the game's Escape handling then finds no open panel and also acts, for example by opening the pause menu. If that handling asks the panel first, the panel can cancel key capture and then still close in the same frame. One press should do exactly one thing, whichever side sees it first. It would also help to log the panel's navigation labels when it opens.

The panel handles Escape in two places. Update closes the panel on an Escape key-down, and PollKeyCapture cancels key capture on one. TryConsumeEscape lets outside callers ask the panel first. It returns false as soon as the panel is closed. Nothing links these paths within a frame. If Update runs first and closes the panel, a later TryConsumeEscape returns false, so the caller also acts on the press. If TryConsumeEscape runs first and only cancels capture, Update can still see the same key-down and close the panel. That breaks the rule that the first Escape only cancels capture.

I will record the frame that used Escape in an `_escapeFrame` field. It starts at -1 so no real frame matches it. TryConsumeEscape checks that frame before it checks `_isOpen`, so it still returns true after Update has just closed the panel. It then claims the frame before it cancels capture or closes. Update closes only if the frame has not been claimed yet. PollKeyCapture marks the frame too, so a caller asking later in that frame gets true and does not close the panel. A stored frame number is simpler than timing or reordering the scripts, because the two paths run in an order I do not control. The radial wheel needs the same guard, and it should ask push-to-talk before it closes. The pause-menu chain probably has to read the wheel's new frame flag as well, which still needs a look.

Tests should cover four cases. With the panel open and no capture, one Escape closes it and TryConsumeEscape returns true in that frame, in either call order. With capture active, one Escape cancels capture and leaves the panel open, again in either order. A second Escape on a later frame then closes the panel. With no panel at all, TryConsumeEscape returns false.